The framework (store, analytics, updater, WeChat and so on) is never started when the game runs through the start scene, so those services stay inactive. The start scene's flow should launch the framework on entry, so that these features work from the start.

Right now the start scene's Start sets up TownGameSettings, shows MainUI, and then initializes the global animator and runs the intro. Nothing there asks LinkerGameGlobalManager's FrameworkInitializer to load the framework, so the store, analytics, updater and WeChat pieces probably never come up in this path. The least invasive fix is to call FrameworkInitializer.LoadFramework right after the settings setup and before the UI and intro. I pass null, since this flow doesn't need to wait for anything. I also update the class summary so it says the flow launches the framework.

Starting WeChat this early means its popups can be requested during start-scene tests. So the registration of the DPWeChatPopup and DPWeChatCustomOneButtonPopup prefabs moves out of WeChatTests and into a shared RegisterWeChatPopups that runs with the other module prefab registrations. A test should check that entering the start scene triggers a framework load and that the WeChat popups still resolve.